The block dialog that sets a connection's destination block does not build against the current Utilities library. It still names an anchor value, Anchor.Top, that the library no longer uses. The dialog needs to compile again, and every path that sets a destination should keep attaching the connection to the top of the destination block.

The method that handles the destination block number sets connection.DestAnchor to LANTALOR.Net.Utilities.Anchor.Top in three places. The first is where an error dialog is shown and the destination falls back to _block.Flowchart.SecondaryBlock. The second is where the user blanks the number and DestBlock becomes null. The third is the normal case, where DestBlock is set to the block that was found. The Anchor enumeration in Utilities appears to call this value BlockTop now, in line with other renames across the codebase such as the BlockType start and end kinds and the PrefType preferences. So Anchor.Top probably no longer resolves.

The fix is to use Anchor.BlockTop on all three paths and change nothing else. The top anchor stays the intended attachment point; only its name changes. I still need to check the remaining files for any leftover Anchor.Top references. A test should open a dialog on a block with outgoing connections, set a valid number, a blank, and an invalid number, and check that DestAnchor is BlockTop in each case.